When a report definition has no Language element under its Report, the culture is currently added as an rd:Language element in the report designer namespace. That element does not make the report render in the current UI culture. The fallback should add a proper Language element in the report definition namespace. Separately, the StreamReader used to read pack:// report resources is never disposed and should be.

LoadRawReport reads pack:// resources through a StreamReader, and nothing disposes that reader, so the underlying resource stream stays open until finalization. I'm turning it into a using declaration. That keeps it in scope for ReadToEnd and the rest of the block, and it closes when the block exits.

In the culture step, when the select for an existing Language finds nothing, the code appends to the first //r:Report an element with the "rd" prefix in the reportdesigner namespace. The rd:Language element is designer metadata, so this fallback probably has no effect on the rendering culture. I'll append a plain Language element with no prefix, in sect.ReportDefinition, which is presumably the same namespace that "r" is bound to in nsm. That makes the new element match what the earlier branch looks for. I still need to check that sect.ReportDefinition holds that exact URI for both the 2008 and 2010 schemas. A test should take a report that has no Language element, load it, and assert that the first Report now has a Language child in the definition namespace holding CurrentUICulture.Name.